Across the Remoting wrapper classes, the Implementation getters and Equals methods cast to IImplementable, even though `impl` and the compared interfaces already expose Implementation. The casts clutter generated and hand-written code alike. The wrappers should read the property directly, with no change in behaviour.

Right now the Implementation property returns ((IImplementable)impl).Implementation, and Equals returns Implementation.Equals(((IImplementable)other).Implementation). Since I'm dropping the cast on both `impl` and `other`, the types of those fields and parameters must already expose Implementation, probably because the wrapped interfaces derive from IImplementable. That makes the casts redundant noise. Removing them also means the compiler checks that the member exists, rather than deferring to a runtime cast. The cleanup goes across many wrapper files in the same mechanical way. In a few places the parameter type does not obviously derive from IImplementable, such as ICallContext, ICacheClass and ICallbackScript. There I keep the cast through object and only drop the redundant (object) wrappers.

The null check before Equals keeps its behaviour, so a null `other` still returns false. Equality still compares the underlying implementations, so two wrappers around the same object remain equal. A test should pin that down, along with false for null. If some interface turns out not to derive from IImplementable, the build will fail, and that needs a look file by file.